On the prescription screen, printing always saves the prescription again, even when it has just been saved and nothing has changed since. After a save, the screen also still behaves as if there were unsaved changes. Printing with no printer installed, or none chosen, fails instead of telling the user. A saved prescription should count as saved until it is edited again, and printing without a printer should show a clear message.

At the moment the save function (enregistrerOrdonnance) writes the prescription through Os.EnregistrerOrdonnance and refreshes the combo of previous prescriptions with comboordoprecedente. It leaves BTenregistrer enabled and Me.Tag unchanged. BTimprimer_Click, which also handles Btdirectprint, calls imprimer_ordo and then always calls enregistrerOrdonnance(vmsgsave), so every print of a prescription that is already saved writes it again. I will mark the form clean after a successful save by disabling BTenregistrer and setting Me.Tag to "0". Closing probably reads Me.Tag to decide whether to ask about saving, but I still need to check that. In the print handler I will save only when BTenregistrer is enabled. That reuses the button's state as the "changed" flag and avoids a new field. It relies on the edit handlers enabling BTenregistrer again, which I need to confirm.

In imprimer_ordo, doc.Print() can throw InvalidPrinterException when no printer is available. I will return early if the dialog is not OK, then catch only that exception and show its message in a MsgBox, leaving other errors alone. A test should check that printing right after a save does not save again, and that printing after an edit does save.